The build-mode and menu code repeats the same small tuning numbers (wall thickness, fine-adjust factor, pick radius, panel padding, row height and similar) as bare literals in many places. Tuning one means hunting down every copy, and copies drift apart. Each should be defined once so behaviour stays consistent.

Core is a partial class split across several files. The UI and build-mode paths, starting from UpdateUI, probably write values such as the 0.05 margin, the 0.25 fine-mode multiplier, the 0.15 default wall thickness, the 14-pixel handle pick radius, the 10-unit padding, the 22-pixel list row height and the 1.5 framing factor inline wherever they are used. Nothing ties those copies together, so a change in one place silently disagrees with the others. Because every part of Core shares one class scope, private consts declared once on Core are visible from all of its partial files. That is simpler than a separate static settings class and needs no extra qualification at the call sites. A short comment will say what each value controls. Some of the names fit their stated roles only loosely, so I should check each one against how it is used before I wire it in.

The other Core files still need a look. Each matching literal has to be replaced by its constant, but only where it means the same thing. A stray 0.25 or 10 used for something unrelated must stay as it is. Behaviour should not change at all. A check should confirm that wall creation, fine-mode drag, handle picking, panel layout, list rows and camera framing give the same results as before.